If a progress notification arrives while progress notification for a dialog is being unregistered, it should be dropped quietly. Callback_ProgressValue currently invokes a callback that was already cleared, and there is no test covering this re-entrant case.

When progress notification is unregistered, Callback_ProgressInfoChangedNotify is cleared first, before the three attribute notifies are unregistered. The idea is that a notification arriving in between sees null. But Callback_ProgressValue calls the delegate directly without checking it, so such a notification throws instead of being ignored. The fix is a null-conditional invoke there, and the comment on the unregister path should then say the notification is dropped. I keep the clearing order as it is. Cleared-before-unregister is the intended design, and tightening the lock-step would not help when the EDD layer fires re-entrantly.

The test should force the window. It registers an attribute notify on var_Message that itself calls UnregisterProgressChangedNotifiy, then registers progress, then sets var_Message to "Cancelled". The progress notify on the same attribute may fire after the unregister has cleared the callback, and m_Progress must stay empty. Afterwards the test unregisters its own notify and deletes the dialog. DeleteDialogObject now removes the registry entry only if it still maps to this object, so a settings dialog that shares handle 1 with the registered dialog does not evict that entry.